Right now any signed-in user can edit someone else's event comment. Updating should be limited to the comment's author, and others should get a permission error. The "comment updated" notification should also complete before the success response goes back, so it is never silently dropped.

In UpdateEventCommentCommand, the handler loads the comment and returns NotFound if it does not exist. It then overwrites Comment, DateModified and ModifiedBy for whoever is calling. Nothing compares comment.UserId with _userIdentity.UserId. After a successful SaveAsync it calls _publisher.Publish without awaiting it. That task is fire-and-forget: exceptions are lost and the handler can return before handlers run.

I'll add an ownership check right after the not-found check. It returns NoPermission with a clear message and runs before any field is changed, so the tracked entity is never left half-modified. I'm limiting it strictly to the author. Whether admins should be allowed to edit, as DeleteUserCommandHandler allows for deletion, needs a separate decision. I'll also await the publish, matching the other handlers. Tests should cover four cases: a non-author gets NoPermission and nothing is saved, a missing comment still gets NotFound, the author succeeds, and the event is published only on a successful save.